Creating a BestPay order breaks when the product description or the attach text contains characters such as '&' or '='. These values go into the form body as they are, so the gateway splits them into bogus fields. Order creation also crashes when the gateway's reply is empty or has no '&' separator, instead of returning a failed result. Free-text description and attach values need to reach the gateway intact. A missing or oddly shaped reply should produce a normal result object and not an exception, so callers can handle the failure.

Right now the order request is built by appending "&KEY=value" pairs to a StringBuilder. At the end, the only escaping is a global Replace of '+' with "%2B". The existing comment admits the gap: a value with '&' or '=' in it splits the field. On the reply side, the code splits result on '&', reads resultlist[0] as the code and resultlist[1] as the message. A null result throws on Split, and a reply with no '&' throws on index 1.

PRODUCTDESC and ATTACH are the fields that carry free text, so I'll pass those two through Uri.EscapeDataString, with null treated as an empty string. I considered escaping every value. The other fields, like MAC, SESSIONKEY, RISKCONTROLINFO and the codes, may feed a signature computed over the raw values, and I'm not sure the gateway accepts encoded forms of them, so I'm leaving them unchanged for now. EscapeDataString already turns '+' into "%2B", and a '%' it produces never meets the later '+' replace, so the two steps don't double-encode. The '+' replace still covers the other fields. I'll rewrite the comment to describe what is actually escaped.

For the reply, if result is null or empty I return resultinfo early. In that case flag stays false and code, msg and data are left at their defaults. When the split yields a single element, msg becomes the whole reply, and code is still resultlist[0], which is also the whole reply. The success check on "00" or "1101" is unchanged. One thing to confirm: if MAC is computed from PRODUCTDESC or ATTACH, is it computed from the raw value? Anything that compares against the encoded form probably needs a look.

Tests should cover these cases. A description containing '&', '=', spaces and '+' should reach the gateway as one field. A null ATTACH should give "ATTACH=" with an empty value. An empty or null reply should return flag false without throwing. A reply of "00" with no '&' should give flag true, with both code and msg equal to "00". A normal "00&ok" reply should still give code "00" and msg "ok".